The StayConcierge page subscribes to AppData's OnChange event but never unsubscribes. Because AppData outlives the page, every visit leaves a dead handler attached. This leaks memory and lets it call StateHasChanged on disposed components. Leaving the page should detach it cleanly.

StayConcierge hooks UpdateHandler onto AppData.OnChange and never removes it. AppData is injected and probably registered as a scoped or singleton service, so it outlives the page. After navigation away, the event still holds a reference to the old component. The component is never collected, and each OnChange fires UpdateHandler on an instance the renderer has already thrown away. That instance then calls InvokeAsync(StateHasChanged) on it. Repeated visits stack up handlers.

The simplest fix is to make the class implement IDisposable and remove UpdateHandler from AppData.OnChange in Dispose. Blazor calls Dispose when it tears the component down. Removing a handler that was never added is harmless, so Dispose stays safe even if initialization stopped before the subscription. The same leak exists in the other pages and layouts that subscribe to OnChange, so they get the identical treatment. A test should render the page, dispose it, raise OnChange, and check that the handler no longer runs.